The scene loader tests each build the path to the sample model file themselves, so the same long expression that joins the test assembly's directory with "Data" and "model.dae" appears in more than one test. Keeping it duplicated invites drift if the fixture moves or more tests need it. The tests should locate the fixture in one place. Their behaviour and assertions stay as they are.

In SceneLoaderTest, two tests compute the same thing. LoadsMeshesMaterialsLightsCameraAndAnimators and LoadsAStreamByItsFormatHintWithSlotPathsFromTheSlotAloneAndPolygonsAsTriangles each declare a local `path` built with Path.Combine over Path.GetDirectoryName of the test assembly's Location, "Data", and "model.dae". The first passes it to SceneLoader.Load through a FilePath. The second opens it with File.OpenRead and hands the stream to the stream overload with the "dae" hint. Nothing is broken. The problem is only that the expression is duplicated, and any further test that needs the model would copy it a third time.

I'll hoist it into a private static readonly string field on the test class and have both tests use it. I'm not choosing a helper method or a shared fixture class, because the value never changes and a field is the simplest thing that reads clearly. Computing it statically from typeof(SceneLoaderTest).Assembly.Location resolves to the same directory the locals did. The Gl.Run wrappers, the in-memory OBJ stream and every assertion stay untouched. No new test is needed: the existing tests still passing is the check that the shared path resolves exactly as before.